The colour-tinting code in the bird setup uses placeholder names, tempPlayerList and tempList, for the list of colour slots and the list of colours assigned to them. A reader cannot tell which list holds slots and which holds colours without tracing the loops. Rename these locals so they say what they hold. This should match the clearer names being adopted in the related bird and egg code. Behaviour must stay exactly the same.

Today the block collects every slot whose data name contains "color" into tempPlayerList. It then splits those slots across the supplied colours. Each colour gets count-divided-by-colours entries, and the first remainder colours get one extra. The result goes into tempList, with a parallel plplList of flags. A final loop pairs tempPlayerList[i] with tempList[i] and writes the channels, divided by 255, into the SlotData tint. The names hide that one list is setup-pose slot data and the other is the colour per slot, index for index. Those two lists are the ones a reader needs to keep apart.

I'm renaming tempPlayerList to colorSlots and tempList to slotColors. The first name matches the one being used in the sibling bird file. The second pairs naturally with it. I'm leaving colorBirdCount, colorBirdCountDif and plplList alone. Their names are also unclear, but renaming them widens the change past the two lists that get mixed up. That can come later.

This is a pure rename inside one method, so every use has to switch together. That covers the declaration, the capacity argument, the two division lines, all three Add sites and the final indexing loop. A missed one is a compile error, not a silent bug. Nothing outside the method refers to these locals. A check that each colour-named slot ends up with the expected tint under an uneven split, such as 7 slots and 3 colours, should still pass unchanged.